After claiming a reward packet, the tests assume the game moves to the next level on its own after a short wait. The win screen now stays up until the player taps its next button. The test helpers and level tests need to follow that flow so they can still reach level 2 and level 3.

Today TakeFirstPacket wins the first level, taps btnOpen and btnGet, waits one second, and then expects currLevel to be 2. The level tests do the same after btnGet: wait, then check the next level's txtLevel text and tile count. That only works if the game moves forward by itself. Now WinView stays on top, and its buttons probably ignore taps for about a second, so the tests need an explicit step.

I'll add one shared Board helper instead of repeating the same steps in each test. It asserts WinView is on top, waits a second so btnNext accepts the tap, clicks it, and waits again for the level to load. In the level tests the playerLevel and PigProgress checks stay before this step, since those values are already set when the reward is claimed. The txtLevel and tile checks come after it. Other callers that wait after btnGet probably need the same update.